The audio panel's Play, Stop and Record buttons and its progress bar are laid out with raw pixel numbers for size, start position, vertical offset and gap. The button bar elsewhere in the POI manager uses the same numbers, each written out separately. Changing the button layout, for example for another screen size, means finding and editing every copy, and any copy that is missed leaves the audio panel out of step with the other bars. The audio panel should take its button metrics from the same single place as the rest of the UI, so one edit changes them everywhere.

Today the panel builds each of the three image buttons with a fixed size of 40 by 30. `UpdateControlPosition` then lays them out left to right. It starts at x = 5, puts every control at y = 2, and advances by the control's width plus 5. The progress bar goes wherever the running x ends up, also at y = 2. None of this is wrong as it stands. The problem is that the same 40, 30, 5 and 2 are typed again in the view's button bar, which also starts at x = 5 and places each button at y = 2 with size 40 by 30. Nothing ties the two together.

`CPMDefinition` already holds layout values such as `c_nAudioPanelY`, `c_nAudioPanelWidth` and `c_fntTitle`. Adding the button metrics there fits the existing pattern better than a private constant on this panel, because a private constant would only move the duplication. The button bar and the detail view are being switched over at the same time. So I add the button width, height, x start, y position and horizontal spacing to `CPMDefinition` and refer to them here and in the bar. The audio panel's origin x and height, the panel-bar x and height, the shared background and text colours, the list item heights and the main control area also become definition members, so the definition class needs all of these. I leave the `0x78c29bd3` back colour on the audio buttons alone for now. It differs from the grey used by the bar, and unifying it would change how the panel looks, not just where the number lives.

The layout logic stays the same. Each button is still skipped when null, and x still advances by the actual control width rather than the constant. So if a button's size is ever changed after construction, spacing still follows the real width. The progress bar still gets only a location here. Its size is handled elsewhere and probably still deserves a look if the button height changes, since it shares the button y.

For a test: with the constants at the old values (start 5, y 2, size 40 by 30, gap 5), the layout should match today's. That means Play at (5, 2), Stop at (50, 2), Record at (95, 2) and the progress bar at (140, 2), with each button 40 by 30. A second case should change the spacing or width constant and check that every following position shifts to match. A third should null out one button and check that the next control moves up into its slot.